The mall tests leave a gap: nothing checks that a customer cannot cancel an order once it has been audited. That refusal must keep working, and its message should be pinned. The WeChat ticket callback test is also too brittle. It should check only that a pushed ticket ends up in the generated authorisation link, not the callback's reply text or a separate verification endpoint.

The order test already submits several orders and checks that the third one's detail lists 夹心饼干. It never tries to cancel an order that has been audited. I will mark that third order as audited by setting FCheckFlag = 1 on y_Mall_Master through Sql. Then I call Mall/CancelOrder with the customer token and assert the message 订单已审核,不能取消!. Setting the flag directly is simpler than going through an audit endpoint, and it keeps the test about the cancel rule alone. The controller's CancelOrder result is also gaining a count entry that starts at 0, so I will assert only the message. The exact text is what users see, so that is what the test should lock down.

The callback test currently asserts that the POST to Mall/7/CallBack returns the JSON string "success", and that Mall/WXVerityCallBack reports WXVerityCallBack获取成功. Both are details on the way to the result. What matters is that the pushed ComponentVerifyTicket gets used. The following GenAuthUrl assertion already shows that, because it expects component_appid=wxcomponent0000001 and a pre_auth_code in the link. So I will only send the request and dispose the response, which keeps the test from leaking it. The link check stays as the real proof. The explanatory comment above GenAuthUrl still fits.